After pressing End and then Home in the movie list, choosing a rating from the menu rates the last movie instead of the first one now shown and selected. Rating should apply to the movie the user has just moved to.

When the list jumps to a position outside search or scroll mode, the key handler sets _currentSelectedMovieNum from the Tag of a picture in _imagePictureDisplay and then calls SetLabelText. SetHighlighter, reached through SetLabelText, probably works from the panel last pointed at, so it restores the earlier selection, here the last movie after End. The rate menus then act on that stale movie. My fix is to call FindIndexOfCurrentSelectedPanel with the new movie number before SetLabelText, in both branches that set _currentSelectedMovieNum. That way the frame and the menu target follow the chosen movie. I prefer this to patching SetHighlighter, which other callers may rely on. Saving also reloads the list through LoadMovieListAfterAdding, which selects a movie on the first page. So after the reload I reset _currentSelectedMovieNum to the index of _mov.Title in _movieTitles, so callers show the saved movie.

The test should load 20 titles, press End and then Home, and click MenuRate3. It should then check that Title 01 is saved with MRow 4 and that Title 20 still has MRow 1.